When permission checks are enabled, the shipment-complete command on a purchase order becomes available to any user holding the ShipmentComplete permission, even when the base check (the order edit lock) has disabled it. A permitted user should still be blocked when the lock applies.

IsCommandEnable first calls base.IsCommandEnable(order, cp), which the existing comment describes as the lock check. When SecurityContext.Current.IsPermissionCheckEnable is true, the code then overwrites result with PrincipalInfo.Current.IsAnyPermitted for x.Order.ShipmentComplete. That discards the base result, so a permitted user gets the command back even on a locked order. The comment even states this replacement behaviour. The later `if (result)` block then goes on to run its remaining checks for a command that should have stayed disabled.

The fix is to AND the permission check into the existing result rather than assign over it. The permission check then only narrows availability and never widens it. Reordering so the base check runs last would also work, but it adds churn for no gain. The comment needs rewording to describe the combined behaviour. With permission checks off, nothing changes. Tests should cover four cases: base false with permission granted gives false, base true with permission granted gives true, base true with permission denied gives false, and permission checks disabled simply follows the base result.